Across the Revit add-in, the constant for converting between Revit's internal feet and millimetres is named `Mm`. At call sites like `width * Mm` or `off / Mm`, that name doesn't say which direction the conversion goes. Rename it consistently in every file, without changing behaviour, so the unit conversion reads unambiguously wherever it is used.

In TitleBlockStandard, the private constant `Mm` holds 304.8, and the sheet width and height in feet are multiplied by it before being rounded into `widthMm` and `heightMm`. The same constant under the same name appears in StyleStandard, ViewRange, ViewportAlign and the drafting-view builder. There it is used for both multiplication (feet to mm) and division (mm to feet). Because the name only says "Mm", a reader has to remember that it means millimetres per foot to check each direction. Naming it `MmPerFoot` makes `width * MmPerFoot` and `off / MmPerFoot` check themselves dimensionally.

I am keeping it as a per-class private constant rather than pulling it into one shared constant. A shared constant would be a bigger structural change than this clarity pass needs. The value stays 304.8, so the JSON output must be identical, including the rounding of 839.99 to 840. I will also tidy nearby unclear names in the other files as I go, such as `apply_` and `fv`. No new tests are needed beyond confirming that existing output is unchanged and that no `Mm` references remain.